Cached native library instances can be handed out while they are being unloaded. If one caller releases the last reference at the same moment another caller fetches the same library from the cache, the second caller gets an instance that is disposed or about to be. Lookup plus AddRef, and release of the final reference, must never interleave.

Right now Dispose does an Interlocked.Decrement outside any lock. Only when the count reaches zero does it lock on helper and check IsDisposed. Meanwhile the GetOrCreate methods in SharedMemoryLibrary and ToolkitLibrary call Instances.GetOrAdd and then AddRef with no lock at all. So a thread can read the cached instance, another thread can drop its count to zero and start tearing it down, and the first thread then bumps a count on a library that is dead. Locking on helper alone can't fix this, because GetOrCreate never takes that lock and each instance has its own helper.

I'll add one shared static InstancesLock to NativeLibraryBase. Dispose will hold it around the decrement, the IsDisposed check and the teardown. Both GetOrCreate paths will wrap GetOrAdd and AddRef in it too. Any other subclass with a cache probably needs the same treatment, and that still needs a look. Whether the disposed instance is evicted from Instances also needs checking: if it isn't, GetOrAdd will keep returning it.

A test should run concurrent create/dispose loops on the same path. Every instance it gets back must not be disposed.